The typed config readers for double, int and bool return the supplied default when a value cannot be parsed. When the setting is missing entirely, they fail instead. Older configuration files, such as preference files written before a new setting existed, should load cleanly. A missing setting should yield the caller's default, the same as an unparseable one.

Today GetConfigDouble, GetConfigInt and GetConfigBool fetch the named children and throw if there is more than one. They then read setting[0] inside a try block that only catches FormatException. When no child exists, the indexer on the empty list throws, probably an ArgumentOutOfRangeException. That exception escapes past the FormatException handler, so the caller's defaultVal is never used. This matters as soon as a setting is added to something like the preferences: files saved earlier do not contain it, and loading them would blow up rather than fall back.

I could widen the catch to also swallow the index exception. An explicit check is clearer, though: when setting.Count is 0, return defaultVal before the try. It keeps "absent" and "malformed" as separate paths, and it doesn't hide unrelated errors. The duplicate check still runs first, so more than one entry still throws the ApplicationException. I'll update the double reader's returns doc to mention absence. The int and bool doc comments need a look for the same wording. Tests should pin three cases for each type: a missing element returns the default, an unparseable value returns the default, and duplicate elements still throw.